Two problems with the native iOS dialog and rating flow. First, users on iOS 8 and later who choose to rate the app see nothing happen, because no App Store page opens for OS versions above 7. They should land on the app's store page the same way iOS 7 users do. Second, a callback that opens another dialog after a dialog closes can lose its own callback, and this needs to be fixed too.

The rating method chooses an App Store URL by comparing HardwareManager.Instance.OperatingSystemVersion. It has one branch for versions below 6, one for the middle case, and one that requires exactly 7. The existing comment already says version 8 and above match no branch, so those users get no page at all. Changing the last check from equality to "at least 7" sends every newer OS to the itms-apps app link. I prefer that to adding a separate branch for 8, because the same URL form should work on later versions and future versions get covered without more edits. The comment needs rewording to match. A test should confirm that versions 7, 8 and higher each open the app-id link, and that versions below 6 still get the old review URL.

In the dialog-close handler, mOnDialogClose is invoked first and cleared afterwards. If the callback registers a new close handler, for example by showing another dialog, that new handler is wiped out as soon as the callback returns. My fix is to copy the delegate into a local, null the field, and then invoke the copy. A handler assigned during the callback then survives, and the old callback still runs exactly once.